In the survey question validation, the two local variables that hold the results of searching the body for this question as a trigger are named like yes/no flags (`isTriggerOfBlock`, `isTriggerOfQuestion`). They actually hold the matching trigger item, or null when nothing is found. This misleads readers into treating them as booleans and makes the null checks look odd. Please give them names that describe what they hold. This is part of a wider naming cleanup across the survey and price-push screens. Validation behaviour must stay exactly the same.

The validation searches the survey body twice. The first search looks through the questions inside `QuestionsBlock` items, keeps those where `HasTriggers` is set, flattens their `Triggers`, and takes the first one whose `SurveyQuestionId` matches `Item.Question.SurveyQuestionId`. The second search does the same for top-level questions, but it also keeps only triggers of type `FollowUpQuestionTrigger`. Each search ends in `FirstOrDefault`, so each result is a body item or null. The `is…` names say "boolean", and the later `!= null` checks are what reveal the real type. That gap is what I want to close.

I'm naming them `blockTrigger` and `questionTrigger`. Each name says where the match was found and that it is the trigger item itself. Turning them into real booleans with `Any` is the other option the code suggests, and it would make the old names accurate. But that changes how the queries are written, not just their names, and this is a rename-only cleanup. Keeping the item also leaves it usable if the validation later needs it. The comments above the two searches already talk about finding the trigger, so they still read correctly with the new names.

The only other place the variables appear is the condition that combines the two null checks with `!IsAnItemSelected()`. That condition gets the new names and nothing else changes. The queries, including the difference in type filtering between the two searches and the casts to `SurveyBodyItem_Question`, stay as they are. Whether those differences are intended deserves a separate look and should not be mixed into a rename. The same kind of renaming goes into the incentive store filtering, the update DTO building and the price-push grid code, so the cleanup is consistent across files.

Since behaviour must not change, a test should cover both cases. A question that is a follow-up trigger of a top-level question, or a trigger inside a block, with nothing selected, should still reach the selection or rating message. A question that is not referenced as a trigger anywhere should skip it. A clean build also confirms that no reference to the old names is left.